The binary-data element in the manifest model loses its base64 text content. Reading an element keeps only its File attribute and any comments, and writing it back emits an empty element. Payloads embedded inline are therefore silently dropped when a manifest is loaded and saved again. The model should keep that text through load, clone and save.

Today BinaryData holds only File, the comment list and IsBadEntry. The child loop in the node-parsing code switches on the trimmed child name. It accepts "#comment" and sends everything else to the default branch, which probably flags the entry as unknown and bad. So an element whose body is base64 text either has that text discarded or gets marked bad. The output method writes only the File attribute, and DeepClone copies only _File. Because the text node is just another child, I'll add a "#text" case next to "#comment" rather than reading node.InnerText up front. That way the existing rule that element children are unknown stays unchanged, and comment text doesn't leak into the value.

I'll add a public string Value property. Clear resets it to null, DeepClone copies it, and output sets InnerText only when Value isn't null, so entries without text still serialize as before. If several text nodes sit around comments, the last one wins. That is an edge case to note. Callers that build BinaryData probably need a look too. A test should round-trip an element holding base64 text and a comment, and check that the text survives load, clone and save while the entry stays not bad.